The Melrevik-to-Ixsalio manhole map still refers to the old stormwater-specific element and alternative identifiers for nodes and node physical data. The other schema updater maps now use the shared element-manager and physical-alternative identifiers. The manhole map should use them too, so that upgraded manhole data, including invert elevation, ends up in the right place.

Right now MelrevikManholeMap passes DomainElementType.Stormwater_Node as both of its element type arguments to the DomainElementMap base. It also builds its "Manhole Physical" DynamicAlternator on AlternativeType.Stormwater_Node_Physical and maps Physical_InvertElevation through it. The sibling maps are moving to generic identifiers: the catch basin, junction chamber, conduit and outfall maps, plus the Zendadex and NanjingII ones. They now use an element-manager DomainElementType and AlternativeType.PhysicalAlternative, or BoundaryConditionAlternative for outfall boundary data. So the manhole map would be the one still keyed on the stormwater-specific scheme.

I'll switch the constructor to DomainElementType.ManholeElementManager and the alternator to PhysicalAlternative. The label and the field map stay as they are. The simplest approach is a rename that matches the siblings; I won't add any separate mapping logic. I still need to check whether the manhole map has any post-update code that looks up fields with the old enums, the way MelrevikConduitMap.RunPostUpdate did. A test should upgrade a Melrevik dataset and confirm that manhole invert elevations land in the physical alternative under the manhole element manager.